The CSV and PDF report form's code is harder to follow than it should be. A label array is misnamed after a serial button when it is the save button's text. Leftover CSV file fields go unused, and the PDF permission value is an opaque number. Tidy this without changing behaviour.

The form keeps three CSV fields that appear to be unused: str_csv_file_all, sw_all and fs_all. Reading goes through sr_all only. The save button's captions sit in button_serial_cn_en, a name that suggests a serial-number control. I'm renaming the array to save_button_cn_en so it matches save_button, and updating its one use in the language-refresh code. The unused fields go, after I check that nothing else in the project refers to them. I'm also shortening the comment about the trip line, which reads awkwardly.

Elsewhere the same cleanup applies. The temporary "a" around get_csv_file can be inlined into the == 0 checks. The magic 2068 passed to SetEncryption becomes PdfWriter.ALLOW_PRINTING | PdfWriter.ALLOW_COPY. I need to confirm those constants combine to the same bits, or the PDF's permissions shift. maxTemp gets the snake_case style the file already uses. The line copying temp_unit_c_f into new_all is probably redundant, but I must verify that it is set elsewhere before dropping it. A check should show the save button's text in both languages, and the same print and copy permissions on a generated PDF.